Some local names in the seven-days modifier code mislead readers. In the legacy speed migration, a lambda parameter named `_` reads as a discard even though the code passes it on. The XML reader helper copies its argument into a pointless alias. A match is called `kv` although it is an element. The map of per-file game patches is called `add`, and the god buff's refill value is called `update2`. I want these names to say what the values are, so the patch-building code can be reviewed without guesswork. Behaviour and output must stay exactly as they are now.

The code works; the names are the problem. `MigrateLegacySpeed` calls `Locked("speed", modsRoot, (_, folder) => ...)` and then passes `_` straight into `Inspect(_, folder)`. Because the lambda has only one `_`, C# treats it as an ordinary parameter and not a discard, so this compiles and runs. A reader still sees `_` and assumes the value is thrown away. Renaming it to `option` matches what `Inspect` expects. The method's own parameters are only `modsRoot`, so the new name clashes with nothing.

In the XML reading helper, `var input = file;` only feeds `XmlReader.Create`. I will drop the alias and pass `file` directly. The `XmlReaderSettings` stay as they are: DTD prohibited, whitespace ignored, no resolver, and `MaxCharactersInDocument = max`. The comment about the caller-supplied caps also stays valid.

The patch builder has three names that hide their meaning. In the `Set` helper, the lambda that checks each selected element for a `value` attribute uses `kv`. That suggests a key/value pair, but the items come from `XPathSelectElements`, so `hit` fits next to `hits`. The dictionary that maps file names to patch roots is called `add`. It starts with `entityclasses.xml`, later gains `buffs.xml`, and is returned from the speed, backpack and stat branches. The name `add` reads like a verb, and it sits close to XML `append` and `set` elements, which makes things harder. I will call it `patches`. `update2` holds the string `value` attribute of the god buff's `ModifyStats` set action. It has nothing to do with `update`, which is the `buffStatusCheck01` update_rate element. `refillValue` names it for what it is and sits next to the parsed `refill` integer.

Renaming is the whole job. I considered restructuring, for example moving the refill lookup into its own helper, but that would mix a behaviour-neutral cleanup with movement that is harder to review. The names alone remove the confusion. The one compile-time risk is a collision. `patches` must not already exist as a local or parameter in the enclosing method, and `hit` must not shadow anything inside `Set`. I still need to check the parts of that method I am not editing before I settle on `patches`. `refillValue` and the `out var refill` stay distinct. Every use of `add` has to change together: the initializer, both early `return`s, the `Add("buffs.xml", ...)` call and the final return. A missed one either fails to compile or, worse, binds to something else if a same-named symbol exists, so I will rely on the compiler and a search.

The exception messages, the XPath selectors, the `NumberStyles.None` parse with the `refill < 1` check, and the buff membership check on `buffStatusCheck01` all stay textually unchanged. User-visible behaviour is identical. The migration still throws if the game is running, still returns false when `Inspect` finds nothing, and still retains files under the same local application data path.

A test should pin the generated output, not the names. For the speed option, it should check that the `entityclasses.xml` patch sets scaled `WalkSpeed` and `RunSpeed` values. For backpack, it should check the `BagSize` and `CarryCapacity` sets. For a stat option such as stamina, it should check that both `entityclasses.xml` and `buffs.xml` appear, and that the appended effect group uses the refill value read from the god buff. It should also confirm that a missing or nonnumeric refill still raises the same `InvalidDataException`. Running the legacy speed migration against a fixture folder should show that `Inspect` receives the option exactly as before.